The test class that checks policy linking builds its own authenticated Refit client for the unlinked account. It does this in a private helper that repeats the token signing, bearer header and serializer setup the shared ServerApi helper already does for the seeded member. The duplication means two places to keep in step. Tests should be able to get the app's Refit interface against the in-process server signed in as any account, through the one shared helper.

Right now IdentityApiOf signs a JWT with the account's Oid as "sub" and a ten-minute "exp". It puts that token on an HttpClient pointed at app.Server.BaseUrl as a Bearer header, then hands the client to RestService.For with the Newtonsoft serializer. ServerApi.Client and ServerApi.For do exactly the same thing, except they always look up the seeded member with MemoryStore.TestUsername and TestPassword. That hard-coded lookup is the only reason the private copy exists.

So I am letting ServerApi take an optional Account. When none is passed it falls back to the seeded member with ??=, so every current caller of ServerApi.For<T>(app) keeps behaving as before. I prefer this to making the private helper public somewhere, or adding a second "ForAccount" method, because then the token and serializer setup live in only one place. The class comment needs a small tweak: it should say the client is signed in as an account, by default the seeded member.

In this test file, the unlinked-account test then calls ServerApi.For<IIdentityManagementApi>(app, account) with the account found for MemoryStore.UnlinkedUsername. Once the private method is gone, the System.Net.Http.Headers, Newtonsoft.Json.Linq and Refit usings have no users here and can go. Nothing in this file should need System.Net.Http.Headers any more; I will confirm the build. The existing test already covers the important part: GetMembershipsAsync returns null for the unlinked account before linking. That only holds if the token really carries the unlinked account's Oid and not the default member's.